The Canvas upload service no longer builds against the current core and keyword APIs. Several calls in the upload class use the old shapes of the keyword-cache methods and the document-privilege override. A query-record type is ambiguous. The class also relies on a keyword-record query type, a session cache key for streamed-upload temp files, and workflow script hooks that are not defined anywhere. I want the service to compile again and keep its current upload, keyword-validation and revision behaviour, so that uploads and keyword checks work exactly as they did before.

The upload class reads the streamed file list from the request. It checks that the number of streamed files matches the number of extensions. It then either stores default keyword data, when the bypass token is set, or validates restricted keywords against the session cache and stores a fresh cache entry afterwards. Further down it overrides document-type privilege checks for View and WorkOn while deciding whether revisions are allowed. It also builds a keyword QueryRecord for a keyword group. Several of these calls no longer match the APIs they target, so the file fails to build. Fixing that is the whole job, without changing behaviour.

The keyword-cache calls need the most care. CreateAndStoreDefaultKeywordData now takes a second argument. In the bypass path I have nothing to give it, so I pass null. I still need to confirm that null means "no document" in that method and does not throw. ValidateRestrictedKeywordData now returns the tracked data through an out parameter instead of ref. Keeping the local initialised to null is harmless. CreateAndStoreRestrictedKeywordData now wants the document ID. documentID is already in scope from the validation call, so passing it ties the refreshed cache entry to the same document. I should check how that method treats an ID for a document that is still being created.

OverrideDocumentTypePrivilegeChecks no longer accepts the privileges as separate arguments, so I wrap View and WorkOn in a list. It is the same two privileges inside the same using block. The bare QueryRecord name now resolves ambiguously, and I qualify it as Meldanix.Core.QueryRecord rather than adding a using alias. That keeps the fix local to the one place that builds a keyword record. KeyQueryType.KeywordRecord does not exist yet. I add it in the keyword enum as an alias of Document, the query type for a document's keyword record, instead of rewriting this call site.

The streamed-file check uses Any(). I switch it to Count > 0, which means the same thing for a list and avoids depending on LINQ resolving against StreamedFileList. The mismatch still throws ArgumentOutOfRangeException with the same message.

The class probably also refers to a session cache key for streamed-upload temp files and to a set of workflow script hooks, and neither is declared. I define the key as a constant pointing at CacheKey.StreamingUploadInfo. I define the hooks as an empty set (zero), because nothing names any hooks that should run beside those of a created or changed document. Inventing hooks would change which scripts run. Code elsewhere in the service probably fills ElementLists from models, so I add a small extension class. It can append the models' backing elements, or replace the list's contents with them, and it collects the elements before clearing so that a model sequence built from the list itself is not cut short.

A test should pin down several things. The streamed-file count check still rejects a mismatch but accepts an empty list whatever the number of extensions. The bypass path still returns a keywordGuid. A restricted-keyword violation still raises InvalidOperationException. The refreshed cache entry is tied to the given document ID. The revision check still holds only for PDF files while both privileges are overridden.